The account page checks the account channel and polls its buttons using names that differ from the rest of the UI. The channel test should use the same named value as the account manager and bind dialog. Button polling should use one shared per-frame input call, so every button behaves the same way.

Right now the page builds the GeneralLongFunctionButton with ModifyAccountCallBack when GlobalVars.DefaultRetryCount equals StateIndex0, StateIndex25 or StateIndex1. TheBaseAccountManager reads the same channel but tests it against a differently named constant. Those names probably mean the same reserved channel, but with two names a reader can't tell. I'll move the page, the bind dialog and the manager onto one shared name so the checks can't drift apart. Each frame, Update exits early while certain dialogs are open or when RequestStatusManager.IsNetworkReady() is true. Otherwise it calls UpdateTouchStatus on the back button, and on the function button only if that button was created.

Elsewhere the same per-frame job goes by Update, Refresh, RefreshState or UpdateState. I'd rather give the button base one input method and rename every caller than add aliases. With aliases, a caller could skip an override such as BackButton's check that ignores input while _bufferTime is positive. Every dialog and page that polls buttons has to switch over together. The null check on _functionButton stays. A test should pin two things: the function button appears for the same channel values as before, and the back button ignores touches while its buffer time is above zero.